The ConsumeGrade enum no longer has an All member, so the mystic orb info popup fails to build. Opening cube info from the mystic orb popup should still show the arena-level view and level-based reward, not a league grade.

Today the cube info button in this popup invokes OnCubeInfoButtonClick with _level, _arenaPoint and ConsumeGrade.All. All acts as a sentinel meaning "no league grade; go by level". The reward lookup branches on the same sentinel. When the grade is All it takes MissionRewardId from MysticOrbLevelEnterMissions for _level. Otherwise it finds the TierLeageEnterMissions entry whose Grade name matches. The enum has been reworked and All is gone, so both references break. I'm switching the sentinel to ConsumeGrade.Unknown, the member that stands for "no specific grade".

The key constraint is consistency. The click handler, this lookup and CubeInfoPopup's title branch must all compare against the same value, so CubeInfoPopup moves to Unknown alongside this file. Otherwise a level-based open falls into the league path, and Find returns null. The else branch matches grades by ToString name against TierLeageEnterMissions. With the league grades now named Bronze through Platinum, those names probably need to line up with the Grade type in that list. That still needs a look. If Unknown is the enum's default value, an unset grade would now take the level path too, which seems acceptable. A test should pin that clicking the info button opens the level title and yields the MysticOrbLevelEnterMissions reward for _level.